When a print request names a document other than the one the window has open, the print path loads it differently from a normal view: it calls the low-level viewer directly and copies the path into the window itself. I want printing to load the document exactly as viewing does, so the window's state stays consistent. Separately, starting annotations should not disable the annotation service twice.

Today the print routine compares szFilePathName with the path stored at offset 8 of the window. If they differ and the new path is not empty, it calls ViewFile with the path and a pointer to offset 4 of the window. On success it copies the name into the stored path with lstrcpyA. This repeats bookkeeping that the window-level routine WndViewFile should already own. If the two ever drift apart, a print-triggered load could leave the window in a state a normal view would not. So I will call WndViewFile(self, szFilePathName) instead, and drop the manual lstrcpyA. I still need to confirm that WndViewFile records the path on success and returns zero on failure, as the early return expects. A test should print a second document and check that a later print of the same name does not reload it, and that an empty or failing path still returns 0.

In StartAnnot, StopAnnot already runs first and, as I understand it, flushes and closes any earlier store and stream and disables the service. The extra IsEnabled check and Disable call, along with the flag local used only for that check, are therefore redundant, so I remove them. I will check that StopAnnot really disables an enabled service, and I will reword the summary comment to say where that work happens.